Custom parameter constants A, B and C are saved and loaded using whatever culture the machine happens to run under. A file written on a PC whose culture uses a comma as decimal separator stores something like "1,500000", and a PC set to a dot culture then misreads it or fails to load it. The reverse happens too. Make the stored form of these constants culture-independent so files move cleanly between machines. Files that earlier versions already wrote in a comma-style culture must still load on the machine that wrote them.

Today the save path formats ConstantA, ConstantB and ConstantC with ToString("F6") and no format provider, so the current culture picks the decimal separator. The load path reads each constant with Double.Parse(constStr), again under the current culture. A comment near the load code even says the parse is meant to match the culture-dependent "F6" output. On a single machine that round-trips. Across machines with different separators it breaks. A comma-written "1,500000" read under a dot culture may have the comma taken as a group separator, giving 1500000, or it may throw.

The fix on the writing side is simple. I pass CultureInfo.InvariantCulture to every "F6" call. There are two groups of these calls. The first group measures the string lengths to size totalCustomParam, and the second writes the bytes into customParamBuf. Both groups must change together. If they do not, the computed buffer size and the written bytes can disagree. "F6" produces no group separators, so the length would probably match in practice, but keeping both groups the same removes any doubt.

Reading is harder because old files already exist. If I simply switched to Double.Parse with the invariant culture, comma-written legacy files would stop loading on the machines that wrote them. So I want a small static helper that tries Double.TryParse with NumberStyles.Float and the invariant culture first. If that fails, it falls back to the old Double.Parse(constStr) under the current culture. NumberStyles.Float allows a leading sign, a decimal point and an exponent, but it does not allow thousands separators. That is important. "1,500000" fails under invariant parsing instead of being quietly read as 1500000, and the fallback then reads it correctly in a comma culture. I call the helper from all three constant branches and leave the empty-field default of 1.0 as it is.

There is one edge case I accept. A legacy value written in a comma culture that happens to look like valid invariant text would be read the invariant way. Because "F6" always writes six decimals and those cultures use a comma as the separator, a value without any comma would not normally come from that path, so I expect this to be rare. If both parses fail, Double.Parse throws just as it did before. I leave the surrounding error handling alone, and it probably still needs a look to confirm how that exception turns into the returned result. I also update the load comment so it says invariant parsing is tried first and that this matches the invariant "F6" output on save.

Separately, I will need to adjust the save comment about the round trip through Double.Parse keeping six decimals. It remains true in substance, but the parse now goes through the helper.

Tests should cover these cases. Set the thread culture to a comma culture, for example de-DE, save a parameter with constants like 1.5, and check that the stored text uses a dot. Then reload under en-US and check the values are equal. Load a legacy-style "1,500000" under de-DE and expect 1.5, not 1500000. Check that an empty field still yields 1.0. Check that a negative value and a value with a large magnitude survive the round trip to six decimals.